When an actuator value's name has no '[' in it, the rewritten display name ends with a stray "]" after the formatted actuator identification. Names without a bracket should come out with no closing bracket, and bracketed names should keep their current form.

In this branch the code takes the text after the first '[' in val.Na, strips any "]", turns it into ASCII bytes and builds an ActuatorsIdentifications from them. It then rebuilds val.Na as the prefix up to and including '[', then IdentificationFormattedString, then a literal "]". When there is no '[', IndexOf returns -1, so the +1 offset is 0. The whole name becomes the id, the prefix is empty, and the "]" is appended anyway. The output is an unmatched closing bracket.

The smallest fix is to append "]" only when IndexOf('[') is non-negative. The id extraction and prefix logic already handle the no-bracket case well enough, so I leave them alone and do not restructure the parsing. A test should check two things: a bracketed name still gets the prefix, the formatted id and "]", and a name with no bracket comes out as the bare formatted identification.